In GetUniqueIdentifier, the local variable that holds the hash algorithm is named `sha`, but it is requested as MD5. The misleading name makes the code harder to read and invites wrong assumptions about how job identifiers are derived. The name should match the algorithm actually used.

GetUniqueIdentifier asks VerificationLogic.GetHashAlgoritm for HashTypeEnum.MD5 and stores the result in a variable called `sha`. It then hashes the default-encoded concatenation of the source and destination paths and identifiers, and builds a Guid from the resulting bytes. The name `sha` is simply wrong. Someone reading it could believe a SHA-family hash is in use and wonder how a SHA digest fits the 16 bytes that new Guid needs. MD5 is what makes that constructor work, since its digest is 16 bytes.

I am renaming the variable to `md5` and changing nothing else. The algorithm, the input string, the encoding and the Guid construction all stay the same, so identifiers produced for existing jobs do not change. Switching to an actual SHA algorithm is not an option here: it would change every identifier and produce the wrong byte length for a Guid. A test can pin down that the same source and destination still produce the same Guid as before.